The summary comment on the shared-declarations part of c__n_net_ocibestellung names the wrong sibling parts. It lists parts in Bririra/net and sqdataserviceamor3 rather than the partial files that actually use these members. Readers following it to find the real users get misled, so it should list the true set.

The summary on this partial class says its variables, constants and call forwarders serve the other parts. It names c__n_net_ocibestellung.cs, .ParseAndBuild.cs, .FillPositionData.cs, .InsertPosition.cs and .PriceCheckAndTexts.cs, and then vaguely adds "the parts in Bririra/net and sqdataserviceamor3". The layout of the partial files is probably changing alongside this, with code now living in .AdditionalArticleValues.cs and .InitAndGeneralValues.cs. That leaves the vague folder reference inaccurate. I'll name those two files explicitly in place of the folder mention, matching the style already used for the other parts, and keep the rest of the sentence.

This is a comment-only edit, so behaviour stays the same and nothing needs a test. Before writing it, I still need to check that both new files exist in the project and actually reference members declared here. I also need to confirm that no other part still relies on these declarations, so the list stays complete.